The application layer still uses old display-method and exception-notification names that the enums now define under a smaller, consolidated set. The code must use the current names (Raster, Hybrid, Render; GeneralError) so the project builds again and keeps its intended behaviour.

In this file, the first-run setup picks a recommended resolution and then saves a default display method of `DisplayMethodEnum.CpuGdiPlus`. A later catch block reports the failure with `ExceptionNotificationTypes.Exit` and then rethrows. Those enums now appear to have only a few members. Across the controllers and view models, the old names map onto Raster, Hybrid and Render, and download errors use Download. The references here therefore probably no longer resolve. I am changing the default to `Render`, which matches the low-spec path in another controller that now also writes `Render`. I am changing the notification to `GeneralError`. I keep the `throw` and the rest of the handler as they are.

The real risk is the mapping, not the compiler. Old names point at different new values in different places: HybridMode becomes Render, while OpenGLMode becomes Hybrid. Settings that users have already saved may hold old numeric values, so how they deserialize still needs a look. A test should check that a fresh first-run save stores `Render`, and that this handler raises a GeneralError notification and still rethrows.